The room-decoration zoom buttons barely work. Pressing zoom in on the selected item (item1, item2 and so on) nudges it only slightly bigger instead of growing it to 1.5× over about two and a half seconds. Zoom out likewise fails to bring it back to normal size. Players can't actually enlarge or shrink decorations. Both directions should animate smoothly to their full target scale.

When `z_in_room_decoration` or `z_out_room_decoration` is set, the code calls `iTween.ScaleUpdate` once on the item found by the name "item" plus `item_room_decoration`. It then clears the flag straight away. `ScaleUpdate` is the per-frame variant: each call moves the scale only a partial step toward the target, and it expects to be called again every frame. Because the flag resets after one call, only one step ever happens. The item ends up a little above 1 on zoom in, never 1.5, and zoom out has the same problem. The "time" and "easetype" values in the hash were clearly written for a tween that runs over time.

I'm switching both calls to `iTween.ScaleTo` and keeping the same hash. That starts a real 2.5s linear tween that finishes by itself, so the one-shot flag design still fits. The other option would be to keep `ScaleUpdate` and call it every frame until the target is reached. That would mean extra state and an end check, which is more invasive.

The `iTween.Resume` that follows zoom in now matters, because there is an actual tween that may need resuming. I should check that the rotate tween on the same item doesn't cancel the scale tween. The test should press zoom in, then rotate, run for about 2.7s, and assert that the item's scale x is 1.5 to three decimals. The old check that the scale was merely above 1 is not enough.